When changing to manual mode fails in the Spot process panel, the error message box should appear instead of the handler throwing a second exception. That path runs from the constructor, before the panel has any parent. The error should then be reported cleanly.

The catch block in the manual-mode change handler shows GTPUMessageBox with this.Parent.Parent as the owner. That only works if the panel already sits two levels deep in a parent chain. The new comment states that the constructor calls this handler before the panel is parented. In that case this.Parent is null, and evaluating Parent.Parent throws a NullReferenceException inside the catch. The original error goes unreported, and a new exception escapes the handler and probably the constructor too. The sibling handler for the general mode change has the same pattern, so I'm fixing both together.

I could add a null-guarded walk up the parent chain. But the panel itself is always a valid control, and it exists at construction time. So I'm passing this as the owner. That keeps the call simple and never depends on where the panel sits. A test should force the mode change to fail while the panel has no parent and check that the message box is shown without anything being thrown.